The add-in-side provider adapters point at the V1500 provider view types, such as UploadSettings, CommandType, TranslationStatus, UploadedItemStatus and VersionInformation. The add-in views that this pipeline segment has to bind against are the V1400 ones. The adapters need to translate between the DriveDataSource contracts and the V1400 views, so that V1400 providers load and exchange data with the host through this pipeline.

Right now UploadSettingsAddInAdapter builds a ProviderViews.V1500.UploadSettings from the DriveDataSource.UploadSettings contract, passing NumberOfThreadsToUse and MessageToUserForZeroThreads. It does the same in reverse for the view-to-contract direction. The sibling adapters also name V1500 in their signatures and casts: the UploadSettings array adapter and the enum-style adapters for CommandType, TranslationStatus, UploadedItemStatus and VersionInformation. The segment is meant to serve the V1400 view, so these fully qualified type names are wrong. Mismatched view types would probably stop the pipeline from composing against the V1400 add-in base, or from compiling against the intended view assembly.

The fix is to requalify every view type from V1500 to V1400 and leave the contract side and the member mapping as they are. A V1500 alias or a shim wrapper would be more indirection than a namespace correction in generated adapter code calls for. I am assuming V1400.UploadSettings has a constructor with the same two parameters and the same property names. The project reference probably also has to move to the V1400 view assembly, and the remaining adapters need checking for stray V1500 references. A test should round-trip an UploadSettings value through ContractToViewAdapter and ViewToContractAdapter and confirm both fields survive. It should also cover the array adapter, including a null array, and check that each enum value maps to the matching value in the other type.